The app crashes or misbehaves in a few account and support paths. If the filters request fails and teacher images are wanted, loading filters throws instead of degrading. After an account is deactivated, token refresh can still act as if a password were known. Sending a support message throws when the first log upload returns no usable response. The help-desk login is also written directly into the source, but it should come from the environment the app runs in. Wanted: these paths stop crashing, and the support credentials live outside the code.

Both filter-loading routines in this manager do the same thing inside Task.Run. They fetch filters through _apiService.Request with RefreshToken. When IncludeTeachersImage is set, they also fetch GetFilters2 and join its Teachers onto filterApi.Teachers by ID to pick up ImageUrl. Neither result is checked. If the first request gives back null, reading filterApi.Teachers throws. If the second gives back null, reading Filters2.Teachers throws. I plan to run the image step only when filterApi is non-null, and to do the join only when Filters2 is non-null. If Filters2 is missing, the teachers simply stay as they came, without images. That is a better outcome than losing the whole filter set.

filterApi can still be null when it is handed to FilterMapper.FilterSetModelApiToFilterModel. The mapper is being tightened to treat a null dbOptions as empty, but I still need to check whether its API-model path copes with a null input. Both routines are copies of each other, so I make the same edit in both rather than fixing one and leaving the other behind.

The token refresh decides between Login and the password path by testing Settings.Password. The manager also has a Password member, backed by a _password field, and that is probably the value the rest of the class keeps current. Testing the persisted setting means refresh can take the password path even when the manager no longer holds a password. So I switch the test to Password. On its own, that only helps if the in-memory value is cleared at the right moment. When Deactivate gets "\"Success\"" back, nothing is reset today, so I set _password to null there. The next refresh then falls through to Login. I still need to confirm that nothing else reads Settings.Password expecting it to have been cleared as well.

SendSupportMessage builds its basic-auth bytes from a literal user/token string written into the method. I am moving that value to ConstantHelper.ZendeskCredentials, which reads an environment variable and falls back to string.Empty, so nothing is built into the code. This adds a new failure mode. With an empty value the desk requests will probably be rejected, and _apiService.Request probably returns null in that case. That leads straight to the next crash.

After the first upload, both attachment calls read response.upload.token. A null response, or a null upload, throws in the middle of sending the message. I am changing these reads to response?.upload?.token so the method carries on to the final ticket step. An attachment call made with a null token will probably just fail on the server side. Skipping the attachment calls entirely when there is no token would be cleaner, and I want to look at that separately rather than settle it here.

Tests should cover several cases. The filter load should not throw, for both routines, when GetFilters returns null with IncludeTeachersImage on, and also when GetFilters returns data but GetFilters2 returns null; in the second case the teachers should keep their values without images. After a successful Deactivate, a forced refresh should go through Login. SendSupportMessage should not throw when the first upload returns null or returns no upload. Outside this file, the mapper test is being extended to check that only selected option IDs end up in the request body, which matches the IsSelected filter being added there.